When the object is released beside the metal frame (`jinShuKuang`), it should be pulled toward the frame from either side. Today it is only drawn in from one side and pushed away from the other, so the demonstration looks wrong depending on where the object starts.

In this `else` branch, `rigid.velocity` is reset and then a force is applied. The force is the vector from the object to the frame's x position, which is `-dx` in x with `dx = transform.x − jinShuKuang.x`. That vector is then multiplied by `dx * 10 / |dx| * 600`, which is `sign(dx)` times 6000. The x component therefore comes out as `−|dx| * 6000` on both sides. On the right (`dx > 0`) that points toward the frame. On the left (`dx < 0`) it points away. The stray sign factor is the bug, and the comment saying it is "just the sign" describes the broken intent.

The smallest fix is to take the absolute value in the numerator too. The factor collapses to 1, the force becomes the offset times 6000 toward the frame, and the comment should say so. Dropping the factor entirely would also work. I keep the expression's shape and correct the comment instead. The comment says the branch only runs when `|dx| >= 0.4`, so the division never sees zero. I still want to confirm that against the enclosing condition.

Any z offset of the object still passes into the force, as before. A test should place the object on each side of the frame beyond the threshold and check that the force's x component points toward the frame with magnitude `|dx| * 6000`.